The debug server panel shows no controls, so testers cannot change the server address or account name. They also cannot log in to or out of Facebook, or link and unlink GameCenter and PlayGames identities, from inside the game. The panel should expose all of these, so account and login flows can be tested without rebuilding.

Right now `CreateComponents` in `DebugServerPanel` is empty. Handlers such as `OnAccountNameChanged` already exist further down the class, but nothing puts controls on the panel that would reach them. The panel therefore shows nothing useful. The fix is to wire controls up in `CreateComponents` with the base class helpers `AddInput` and `AddButton`. Each input starts from its current value: the server address, GameCenter id and PlayGames id come from `Singleton<DebugSettings>.Instance`, and the account name comes from `LoginServer.AccountName`.

I group the buttons by label, Facebook with Login and Logout, and GameCenter and PlayGames each with Link and Unlink, so each service reads as one row. The other handlers (`OnServerChanged`, the login and logout ones, the id-changed ones) must exist with matching signatures. Everything except `OnAccountNameChanged` still needs checking. I also need to confirm what the trailing `true` argument to `AddInput` means. A test should check that editing each field updates `DebugSettings` or the account name, and that each button calls its handler.